The docking host's internal members carry short names that say nothing, such as three-letter methods for adding and removing event handlers, an event, a deferred-setup delegate, and helpers for floating size, location, visibility and deferred drag content. The docking manager, the host presenters, the site and the layout serializer all call these, so each call has to be looked up before it can be understood or reviewed. Every one of these members should have a descriptive name that states its purpose. All callers should be updated, and docking behaviour should stay exactly as it is now.

The dock host exposes a set of internal members whose summaries already say what they do, but whose names do not. kuP assigns the host to every docked container below it and skips deferred drag content. qh5 is the event raised when the host changes, for example after the auto-hide popup opens or closes. FhO, uh7, IhT, khu, gho, PhL, rhr, Rhg, phP and ihs add and remove handlers on the stateChanged, layoutChanged, attached, detached and updated delegates. uum adjusts suspendCount, and layoutChanged only fires while that count is zero. The bodies are all one-liners or short methods, so nothing is wrong at runtime. The only problem is that callers cannot be read without looking up each name.

My plan is to rename each member after its doc comment and leave every body untouched. kuP becomes AssignDockHostToContainers, qh5 becomes DockHostChanged, and Idb becomes DeferredContentSetup. The handler pairs become Add and Remove names for each event, such as AddStateChangedHandler and RemoveStateChangedHandler. The accessors become GetMdiHost, SetIsVisible, SetIsInvalidated, IsFloatingHost, SetOriginDockHost, GetDeferredContent, SetDeferredContent, HasDeferredContent and IsPrimary. The floating helpers become SetFloatingSize, SetFloatingLocation, ShowFloatingWindow and UpdateFloatingWindow. Fus becomes TryRemoveEmptyFloatingHost, because it returns whether the host was actually removed. tul becomes RaiseUpdated, and uum becomes SuspendLayoutChanges.

The code suggests another route: turn the paired add and remove methods into real events with accessors, matching how qh5 already works. That would change the shape of the API rather than only its names. The presenter base would also need to change from method calls to += and -=. I want this step to be a pure rename, so I keep the method pairs and only rename the existing event. Likewise, SetIsVisible stays a method rather than becoming direct property access at call sites. The kYE argument type, the animator call and the f39 interface member keep their names for now. Changing them would touch other files whose scope I have not settled.

A few points need care. IsPrimary as a method sits next to the isPrimary field and MakePrimary, so I should check that no property with the same name exists anywhere in the class hierarchy. SetIsVisible wraps the IsVisible property, which is fine as long as the names stay distinct. Renaming the event means every += and -= site must change together. In the presenter base, removal and subscription need to stay symmetric so handlers do not leak. The docking manager calls OeY on tabbedMdiHost, and that call should become SuspendLayoutChanges too. Whether that object is a DockHost or something else still needs a look before I rename it consistently. Everything touched is internal, so public consumers are not affected. Still, any reflection or string-based lookup of these members would break silently, and it is worth a search.

Callers I know of include the docking manager, the presenter base, the dock site and the layout serializer. The serializer calls TryRemoveEmptyFloatingHost, SetFloatingSize, UpdateFloatingWindow and GetAutoHideContainers. The dock site uses HasDeferredContent, SetDeferredContent, DeferredContentSetup and SetFloatingLocation. Other files probably call some of these members as well, and the compiler will find them.

Since behaviour must not change, a compiling build is the main check. Beyond that, tests should pin down a few things. Subscribing through the add methods and then removing must stop handler calls. Nested SuspendLayoutChanges(true) and SuspendLayoutChanges(false) pairs should raise layoutChanged only once the count returns to zero. TryRemoveEmptyFloatingHost should return false while auto-hide containers or deferred content remain.